Two problems at startup. The logging config cannot use the application folder in its file paths: the folder value is published only after the config has been read, so paths that refer to it do not resolve when the log file is first set up. Separately, the setup mapping configuration uses an AutoMapper style that the current library no longer supports well. Each gear's mapping is also declared as a separate registration of the same view-model-to-drivetrain pair, and these may not add up. Logging paths should resolve from the first log line, and saving a setup should map every gear back correctly.

At startup the entry point calls XmlConfigurator.ConfigureAndWatch on Logging.config in the startup folder. Only after that does it set GlobalContext.Properties["AppPath"]. The comment says this property exists so the logging config can refer to the startup folder, for example in file paths. log4net resolves pattern properties in appender file names while it activates the appenders during configuration. So the property has to exist before the config is read. Otherwise the first file appender probably gets an empty or literal path. The fix is to swap the two statements. Later reloads from the watcher then also find the property already set.

The mapping code uses the static Mapper.CreateMap calls throughout. The reverse map from EditDrivetrainViewModel to Drivetrain is the odd part. It is declared eight times, once for each of Reverse, First through Sixth, and Differential, and each declaration carries a single ForMember. That only works if every CreateMap call for the same type pair returns the same accumulated type map. I would rather not rely on that, and the newer configuration style does not support the static per-call registration at all. The sound shape is one CreateMap for the pair with all eight ForMember calls chained on it. Then every gear resolves through its own member option, whatever the library does with repeated registrations.

I am moving all registrations into a single Mapper.Initialize block. The two helper methods take an IMapperConfigurationExpression and call cfg.CreateMap. Another option is to keep the helpers as they are and call Initialize somewhere else, but Initialize replaces the whole configuration. Every map therefore has to be declared inside the one callback, and passing cfg down keeps the present split between the forward and reverse maps. The int and decimal converters and the GearRatio-to-index converter move over unchanged. So does the reverse unwrapping of SetupParameterViewModel back to plain numbers. I am also making CreateMaps internal rather than private so a test can build the same configuration the app uses.

Edge cases stay as they are. Each gear is found with Single on GearRatios by Index, so a selected index with no match, or one shared by two ratios, still throws when a setup is saved. The comment already states that requirement, and the consolidation does not change it. I do want to confirm that the Differential mapping behaves like the others, since it was always the one left on the final registration.

Anything else that registers maps with the static API now needs a look. Because Initialize resets the configuration, a map registered elsewhere would either be lost or wipe out these ones, depending on order. EditSetupViewModelMapper probably calls Mapper.Map and should keep working against the static instance. I should still check that, and check that CreateMaps still runs before any setup is opened.

A test should call CreateMaps and then assert that the configuration is valid, which catches unmapped members. It should also map a populated EditDrivetrainViewModel back to a Drivetrain and check that all eight gears hold the GearRatio whose Index matches the selected value, not just the last one. For logging, a simple check is that a file appender whose path uses AppPath writes under the startup folder on the first run.